Saving a session token puts the wrong value in its start-of-validity column, so stored tokens have a bad valid-from time. Also, looking up a user that does not exist crashes instead of simply returning nothing. Both should behave correctly.

The token-saving command adds "@validTo" twice. The first call passes token.ValidFrom and the second passes token.ValidTo, and no "@validFrom" parameter is ever supplied. Depending on how the provider treats the duplicate name, the statement either fails or binds the wrong value, and the valid-from column never gets ValidFrom. The fix is to name the first parameter "@validFrom". I should probably confirm that the SQL text or stored procedure really expects that name.

In the user lookup, `user` stays null when the reader returns no row. The existing comment admits that `user.IsActive` then throws NullReferenceException. I'm adding a null check before IsActive so that a missing user returns null, the same as an inactive user. Callers already handle null for inactive users, so I don't need a new exception type. Tests should check that a saved token reads back with the correct ValidFrom and ValidTo, and that looking up an unknown user returns null without throwing.